Railway lookup tests post form values under hard-coded control names. When a view's Bind target or status list changes, the tests never see it. Some lookups probably don't search what their page asks for, like a segment's rail description or the service status. The tests should read what the real page binds.

The test base class lets tests post values to a control and run rules, but each test has to name the bound field itself. So a test can pass while the .ascx under web/Railway binds the control to something else, or offers different status items. I want a small helper on the shared test base that reads a view file and returns an attribute given to a control with a given id. It defaults to Bind, but other attributes such as Items can be asked for. The path is resolved relative to the test binary's base directory, going up four levels to web/Railway. That path is an assumption about the build layout and probably needs a check.

A regex keeps this light. It needs id="…" to come before the attribute inside the same tag, and it returns an empty string when nothing matches, so a test comparing against that would fail visibly. Parsing ascx as XML would break on server tags. Tests should pin that every lookup's ddbStatus lists In service, Out of service, Removed and binds to a name ending in .ServiceStatus. They should also pin that searching by the segment lookup's rail-description binding filters correctly. That filtering needs a RailDescription property on the segment.